When a tracking event is sent with two strings, only the second string reaches the analytics backend, and the first is lost. Both values are meant to be recorded, the first as parameter one and the second as parameter two, so that event data stays complete.

In TrackThisWithTwoStrings, once GetIxveroItem fills newRaw for the given trackingName, the code assigns stringToPass1 to stringParamOne and then assigns stringToPass2 to stringParamOne as well. The second assignment overwrites the first. Ixvero.Track therefore receives only stringToPass2, and stringParamTwo is never set. The doc comment even describes this overwrite, as though it were intended. The cause is a single wrong field name, so the fix is to write stringToPass2 into stringParamTwo and update the summary to say the first string goes in parameter one and the second in parameter two.

Callers may have relied on the old output, with stringToPass2 arriving in parameter one. Dashboards or other TrackThis variants probably need a look to see whether they read that slot expecting the second value. When GetIxveroItem returns false, nothing is tracked, and that path stays the same. A test should check that a tracked item carries stringToPass1 in stringParamOne and stringToPass2 in stringParamTwo.